The tournament API's request callbacks use a delegate type named just `d`. That tells readers nothing about what it is for. Registering a callback also wraps the passed method in a fresh delegate object for no reason. The callback types should read clearly and take methods directly, and callers elsewhere should do the same.

Today TournamentAPI declares `public delegate void d()` and uses it for EventRequestStart and EventRequestComplete. RequestStart and RequestComplete take a `d` parameter. After the null check, each stores `new d(function)` instead of the argument itself. Wrapping a delegate of the same type in a new one gains nothing. It only adds an allocation and makes the code look like a conversion is taking place. I'm renaming the type to RequestDelegate so signatures explain themselves, and I'm assigning `function` directly. The null check stays, so passing null still leaves the existing handler in place. RequestStart still clears success and message before the check.

Any code that names `d` explicitly, such as TournamentAPI.d, will stop compiling. Other call sites need a look. Callers that pass method groups are unaffected. The same pattern exists with PopUp.MyDelegate in MainMenu and HUD, so I'm passing `yes` directly there too. A test should confirm that a registered method is the exact instance stored and invoked, and that null does not overwrite a previous handler.